The constructor of FirmwareVersion resets to its default "initial" version in three places: when the version string is null, when it starts with "10" or "FF", and when parsing throws. Each place repeats the same four assignments by hand, so the fallback can drift between paths. I want one shared definition of the initial version, used identically on every fallback path, with no change in behaviour.

Right now the constructor assigns FirmwareDate to 1 April 2000 UTC, TypeOfDevice to (FirmwareDeviceType)255, MajorVersion to 0 and Mode to FirmwareMode.Release in three separate blocks: the null branch, the "10"/"FF" prefix branch and the catch block. The comments differ a little between them, which suggests the copies are already being edited independently. If someone later changes the default date or device type in one block and misses the others, the fallback paths will quietly disagree.

I'll pull the four assignments into a private instance method and call it from each of the three places. A static readonly default instance that gets copied in is another option. But this is a struct constructor, and the catch path may already have written some fields before the exception, so calling a method that overwrites all four fields is the most direct way to keep the catch-path reset correct. I'll note in the doc comment that all four fields are always set. One thing still needs a look: whether the struct has other fields the constructor must assign before calling an instance method, depending on the C# version's definite-assignment rules. If it does, the call could fail to compile and those fields would need setting first.

Tests should construct FirmwareVersion from null, from strings starting with "10", "ff" and "FF", and from a malformed string that makes parsing throw. Each should produce the same date, device type 255, major version 0 and Release mode.